When a delivery route set is loaded for a date, routes and customer positions that have been soft-deleted still come back with it. Users then see removed routes and stops in the day's plan. Loading a day should return only routes and customer positions that are still active.

Today GetOnDate eager-loads the whole graph of a DeliveryRouteSet. It brings in Routes, then CustomerPositions, then each Customer with DeliveryAddress and Notice. Nothing checks the IsRemoved flag, so soft-deleted routes and positions get materialized along with live ones. The simplest fix is filtered includes. EF Core can filter a collection navigation inside Include, so I filter Routes on !IsRemoved and CustomerPositions on !IsRemoved. I do this inside the query rather than stripping items after loading, which would mean reaching into tracked collections.

There are two Include chains, one ending at DeliveryAddress and one at Notice. Both can use the same filter expressions. EF accepts identical filters on the same navigation across chains, and if they differ it throws. Customer is a reference navigation, so it needs no filter. I should check whether save paths load this entity and could lose filtered children; that probably needs a look. A test should seed a date with one removed route and one removed position alongside active ones, then assert that only the active ones come back.